When a colorant is marked out of stock in the formula display settings, the matcher should never put it into a formula. Today nothing in the tests guarantees this. A shop could get a recipe it cannot mix. Lock in that out-of-stock pigments are excluded from match results.

The formulation tests already build a folder per test, mix targets from parts such as White and Black, and run Match against a BaseSelection. I want a case where FormulaDisplay.xml lists BLK under AvailablePigments with OutOfStock set to true. The target is a near-white grey that would most naturally be matched with a trace of black. That makes it the sharpest probe: if the out-of-stock flag were ignored, BLK would almost certainly show up. I only write the settings file and lean on the existing helpers. I don't touch the matcher itself, and whether it reads this file from _folder still needs checking against the loading code.

The test should pin down two things. First, results is not empty, because excluding a colorant must still leave a usable match and not an empty list. Second, no result's Pigments contain "BLK". Checking every result, not just the best one, catches alternates that slip the pigment back in.